eKeyPointOperation and eProtocolCommand each carry duplicate alias members that point at other members' values. They clutter the enums, invite mixed naming at call sites, and make it unclear which name is canonical. Each enum should keep a single name per value, and every caller should build against those names.

In this context-menu code, the switch over eKeyPointOperation uses the Read, Write, Override and Release aliases. The enum also declares KEY_POINT_READ, KEY_POINT_WRITE, KEY_POINT_OVERRIDE and KEY_POINT_RELEASE, and the aliases are defined as equal to those. I want one canonical spelling. The KEY_POINT_* names are the real members, so I drop the aliases and switch the cases to the KEY_POINT_* names. Each case keeps the same value, so the gating logic does not change. Write, override and release here still depend only on whether _selPoints[0] is attached. The profile menu's switch needs the same rename.

eProtocolCommand has the same problem in the other direction. READ_VALUE, WRITE_VALUE, OVERRIDE_VALUE and READ_MULTIPLE are aliases of Read, Write and Override. Its callers in the gateway code move to the base names, including READ_MULTIPLE, which becomes Read. Any remaining uses in the rest of the project still need a look. A build passing is the main check. A test could confirm that each menu still shows the same items for attached and unattached points.